Tidy up the code that opens the global named event. It copies the access rights into a local variable that serves no purpose and only passes them on. This is part of a wider cleanup of dead locals and unused code across the pages. The aim is less noise and fewer compiler warnings, with behaviour unchanged.

Today the method sets EVENT_ALL_ACCESS to 0x001F0003 and then copies it into dwDesiredAccessMask. That copy is used only once, as the first argument to OpenEventW. The extra name tells the reader nothing that the constant's own name and the comment above it do not already say. I can pass EVENT_ALL_ACCESS straight to OpenEventW. Turning it into a class-level const or an enum would be heavier than this cleanup needs.

The value stays the same. So do the event name, the false inherit flag and the zero-handle check on hEvent, which means the signalling and close paths stay as they are. No other code reads the local, but a quick search is worth doing anyway. A test would only need to confirm that OpenEventW still gets the same access mask. In practice, a build with no new warnings, plus a run that signals an existing event, is enough.